The editor dialog for history options throws when it opens if the stored maximum history length or maximum visited documents is larger than the spin box allows, for example 150. It should open normally and show the stored value unchanged, so that such settings can still be viewed and edited.

Right now the init code assigns Control.HistoryOptions.MaxHistoryLength and MaxVisitedDocuments straight to the Value of m_numMaxHistoryLength and m_numMaxVisitedDocuments. NumericUpDown throws ArgumentOutOfRangeException when Value falls outside Minimum and Maximum. The existing comment notes that the designer leaves Maximum at its default of 100, so any larger stored value breaks the dialog. One option is to clamp the value into range, but then simply opening and closing the dialog could silently rewrite the user's setting. Instead I raise each control's Maximum with Math.Max to the stored value before assigning it. Values within the range keep the designer's limit, and larger ones are shown as they are.

The comment also mentions Minimum 2 and a stored 1, and this widening does nothing for the lower bound, so that case still needs a look. I am updating the comment to describe the new behaviour. A test should load 150 into both properties and check that the dialog opens with 150 shown. It should also load a value such as 50 and check that Maximum stays at 100.